In the translation check results grid, a reviewer can't act on a reported error directly. Editing a row's translation doesn't change the document. There is also no way to jump from an error row to the place it comes from in Word. The reviewer should be able to fix an error from the grid and locate it in the document.

The check window fills ErrorDataGrid with ErrorData rows. Each row carries Bk, which is the bookmark of the unit's target, or of its source when the unit has no target. Today nothing in the window reacts to an edit or a double-click, so what a user types stays in the grid only. I want to handle two events. On cell edit ending, when the action is Commit and the editing element is a TextBox, I pass the text to TransEditerObj.SetTarText with the row's Bk. Cancelled edits and non-text columns fall through untouched. On double-click I take the selected item and select Doc.Bookmarks[Bk], but only after Bookmarks.Exists, because an earlier edit or merge may have removed the bookmark.

The XAML has to wire CellEditEnding and MouseDoubleClick to these handlers. I still need to check that SetTarText copes when Bk names a source bookmark, which is the case for missing-translation rows. A test should pin down two things: a committed edit changes the target text in the document, and a cancelled edit does not.